Two helpers misbehave. Hashing a file fails when another process already has that file open. Converting a Unix seconds timestamp gives a DateTime whose offset depends on the local zone and daylight saving at the epoch, not at the timestamp itself. Both should give correct results.

The MD5 helper opens the file with only FileMode.Open. A FileStream opened that way asks for read/write access and shares only reading. So hashing a file another process already holds open, or a read-only file, fails. The hash only needs to read, so I'll ask for FileAccess.Read and allow FileShare.Read. That is the narrowest request that works. A writer that holds the file without read sharing will still block us, and that is probably acceptable.

UtcSecondsToDateTime turns 1970-01-01 into local time through the obsolete TimeZone.CurrentTimeZone and then adds the seconds. The offset used is the one at the epoch. Any timestamp on the other side of a daylight-saving change, or across a change in the zone's rules, comes out an hour or more wrong. Instead I'll build the epoch as a DateTimeKind.Utc value, add the seconds, and call ToLocalTime last, so the offset is the one in force at the target moment. The result is Kind Local, as before.

Tests should hash a file while another stream holds it open for reading. They should also convert timestamps on both sides of a daylight-saving boundary and check each against DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime.